The console's schema reader has three problems. If reading the catalog fails inside the constructor, the SQL connection it opened stays open, because the caller never gets an instance to dispose. Identity detection breaks for tables or schemas whose names need brackets, such as names with spaces or dots. A foreign key over several columns comes back as every key column crossed with every referenced column, so composite keys produce extra, wrong rows. The reader should close its connection on failure, detect identity columns for any table name, and pair multi-column foreign keys correctly.

The constructor opens `_sqlConnection` and then calls `Execute(catalogName)` directly. If `Execute` throws, the exception leaves the constructor and no object reaches the caller, so nobody can call `Dispose` and the connection stays open. I will wrap the call in a try/catch that calls `this.Dispose()` and rethrows with a bare `throw`, which keeps the original stack. Making callers catch the exception would not help them, since they have nothing to dispose. `Dispose(bool)` is overridden here, and I expect it to close the connection, but I still need to check that it copes with an object whose construction did not finish.

In the column query, `OBJECT_ID(c.TABLE_SCHEMA + '.' + c.TABLE_NAME)` builds an unquoted two-part name. A schema or table name containing a dot, a space or a bracket either parses wrongly or returns NULL, so the column is not reported as an identity. Wrapping each part in `QUOTENAME` makes the name parse correctly whatever characters it holds.

The constraint query joins `KEY_COLUMN_USAGE` a second time, through the referenced unique constraint, to get the column each foreign key points at. That join matches on constraint identity only, so a foreign key with two columns produces four rows. Adding `kcu.ORDINAL_POSITION = fkcu.ORDINAL_POSITION` pairs each key column with the referenced column at the same position. Primary key and unique constraint rows come through the left join with NULLs, so the extra condition should not drop them. I will also update the comment above the query to say that columns are paired by ordinal position. A test should build a foreign key of two columns against a primary key of two columns and check that generation still produces the referencing table's meta file.